The home list's "using item" widgets are still driven by the old ILSCtrlUsingItemInfo.eUsingItem values (Present, ShopPlayer, ShopImportant). The rest of the client now reads club data by its message-field indices. These widgets should show subscription days, the extra-exp item and the quick-view item, so the home screen reflects the club's real active items.

Right now SetUsingItem fills the three m_ctrlUsingItem slots with the casts of ILSCtrlUsingItemInfo.eUsingItem.Present, ShopPlayer and ShopImportant. Those values describe shop and present shortcuts, not what the club actually has running. The other panels are moving to eILSMSGClubInfo as the key into the club's param array; ILSPanelLive, for example, indexes param with eILSMSGClubInfo.QuickViewItem and QuickViewCool. So the home widgets should use the same enum. I'll pass eILSMSGClubInfo.SubscriptionDay, AddExpItem and QuickViewItem, in that order, and leave the grid re-arrangement call as it is.

The risk is inside SetUsingItemInfo. It takes an int, and its switch or lookup is probably still keyed on eUsingItem. I need to check that it now maps these club-info indices to the right icon, text and timer, and that the value ranges of the two enums don't collide. A test should check that each of the three slots shows the matching club param, and that an item with no time left is handled.